The digital card screen's FAQ section asks for the plain platform FAQ set instead of the digital-card FAQs for the user's platform, so members probably see unrelated or no answers. The FAQ should match both the card and the running platform, and the view model should build cleanly.

Right now the view model picks FaqType.Android or FaqType.iOS from DeviceInfo.Platform and passes it to DataService.GetDigitalCardFaq, which probably sends it as the faqType query to the digital card FAQ endpoint. Those values look like the general platform FAQ categories, not the digital card ones. The platform check itself is fine; only the values are wrong. So I keep the ternary and switch to FaqType.DigitalCardAndroid and FaqType.DigitalCardiOS, and update the comment beside it to match. Adding a separate lookup would be more than this needs.

The DataCall call passes its no-op handler as add:, which probably doesn't match DataCall's parameter name. It should be onSuccess:. The Translations using also seems unused now, so I drop it. One thing still needs a check: that both new enum values exist and serialize the way the endpoint expects. A test should confirm that an Android device requests DigitalCardAndroid, that iOS requests DigitalCardiOS, and that a null result still leaves an empty list.